The import template export writes the wrong figure into its third column for each item. It takes Value6 when it should take Value4. Rows after the item code and quantity carry an incorrect amount, so imported data does not match the report. The export should write Value4 in that column.

In this loop each data row gives an item code, a name from DanhMucVatTuHangHoa and a formatted Value12. It then fills tong1 from Value1, tong4 from Value6 and tong5 from Value8. Those three values go into schemaTable after maHang. The variable is named tong4, which suggests it was meant to hold Value4. Reading Value6 probably comes from a mix-up between columns, and it is why the third column of the template is wrong. The fix is to read Value4 into tong4 and to correct the comment that describes the column order. Writing the right column is better than renaming the variable, because the template expects Value4 in that position.

The cast to Decimal stays. I still need to check that Value4 is always a non-null decimal in this table. If it is DBNull, the cast throws, and that happens before the try block that wraps the Rows.Add call. A test should build a row with distinct values in Value1, Value4, Value6 and Value8. It should then check that the added row holds the code, Value1, Value4 and Value8, in that order.